The XML doc comments and inline comments in this controller have drifted and now mislead readers. Every exception description says "Failed to obtain_taskManager data", which looks like a field name merged into the sentence rather than plain English. Two inline comments in the catalog and site export actions point to hard-coded line numbers ("line 279", "line 364") that no longer match the code and break on every edit. I want these comments to read correctly and refer to code by position relative to the comment, so generated API docs and reviewers are not misled. Behaviour must not change.

This controller has several POST and GET actions whose XML documentation shares an exception block. Each block says an HttpResponseException is thrown when the data or existence object is corrupted, or when the action "Failed to obtain_taskManager data." The token obtain_taskManager looks like a private field name run into the prose, maybe from a careless find-and-replace. It is not a real identifier in the sentence and it turns up in the published help text. It occurs in every exception block of the file, the two-column form and the one-per-line form alike, so I'll fix every occurrence and not only the first.

The more fragile problem is in two method bodies. In the catalog export action, a comment explains why tempRoot has to end with a directory separator: without the separator, a path under "C:\Temp2" would pass a StartsWith test against "C:\Temp". That comment points the reader to "the prefix test on line 279". In the site export action, a comment says a null or empty file name from _siteExportProcessor.ExportSite "leads to line 364". Both numbers were probably right when they were written. They are not right now, and any line added above them breaks them again. The prefix check comes after the comment, and so does the failure path behind the IsNullOrEmpty check, so "below" is accurate and stays accurate. I'll use relative wording instead of updating the numbers.

I also thought about naming the target explicitly, for example "the StartsWith check" or the exact exception thrown. That would be more precise, but I would have to confirm the exact form of the code further down in each method, and a named reference can drift just as a line number can if the code is refactored. "The prefix test below" and "the error below" say enough without tying the comment to details that may change. I'm keeping the rest of each comment as it is, including the C:\Temp2 example, which is correct and useful.

Everything here is in comments, so the compiled output and the routing attributes ([HttpPost], [HttpGet], [AcceptVerbs]) stay the same. The only thing to watch is that the XML doc structure survives: the cref on the exception element, the opening and closing tags, and the indentation of the multi-line text should stay as they are, so that doc generation does not warn. The same cleanup is happening in nearby controllers: a misspelled factory method is corrected to CreateEntriesModel, a node relation variable is renamed to catalogNodeRelation, and response-group fields that really use the Variations group are renamed to _variationsResponseGroup. This file does not need any of those; its part is the comments.

A behavioural test has nothing to cover here. The check is that the project still builds with XML documentation enabled and without new doc warnings, and that a search finds no "obtain_taskManager" and no "line <number>" references left in these comments. The existing tests for the export actions, including the temp-root prefix handling and the failure on an empty export file name, should pass without changes. That confirms no code was touched by accident.